The geometry library no longer builds. The abstract shape base class still refers to the point comparer, the axis-aligned box, the transformation context and the shape visitor as types in the Shapes namespace, but they live in the parent Geometry namespace. The call that computes a perpendicular vector in ScaleAndRotation no longer matches the Vector3D API. The two k-d tree dictionaries also clash with other declarations of the same classes. The library should compile again with no change in behaviour: same bounding boxes, same duplicate detection, same tolerance-based point equality, same transforms.

The shape base class spells out its types with fully qualified names, most of them with a global:: prefix. Several of those names point into Alrinor.Sprout.Geometry.Shapes even though the types are declared in Alrinor.Sprout.Geometry. AxisAlignedBox is declared there, and I expect the same for Point3Comparer, TransformationContext and ShapeVisitor. These references appear in the PointComparer initializer, the abstract ExtendBoundingBox, Transform and Accept signatures, HasDuplicates, GetSequenceWithoutDuplicates, GetBoundingBox, and the two convenience Transform overloads. Each one fails to resolve. Because the names are fully qualified, adding a using directive would not help. The fix is to drop the Shapes segment from each of those paths and leave the rest alone. IPoint3, IShape, IShapeTransform and Matrix4D are already qualified correctly, and the Shape type itself stays in Shapes.

I could add type forwarders or aliases so the old paths keep resolving. That would leave two names for one type and hide where the type really lives. The nearby files are already cleaning up stale using directives in the same way, for example the Transformations, Visitors, Mediator and Triangulation usings, so correcting the qualified names matches that cleanup.

The abstract signatures matter more than the method bodies. ExtendBoundingBox, both Transform overloads and Accept are overridden in every concrete shape. Overrides that name the parameter types through the correct namespace will only match once the base declarations agree. So I will build the whole project, not just this class, and check that no derived shape still names the old path. Accept keeps returning Shapes.Shape; only its visitor parameter changes. GetBoundingBox must keep starting from AxisAlignedBox.UndefinedBox, as its comment says, so the first extension defines the box instead of merging with a zero-sized box at the origin.

In ScaleAndRotation, Vector3D.Perpendicular is called with the normal and the result by ref. The current API probably takes the result as an out parameter plus a second out value. I will pass result as out and discard the second value, keeping the default initialization of result so the local's declaration is unchanged. The discarded value still needs a look. If it reports something like a degenerate input, such as a zero-length normal, ignoring it keeps today's behaviour. A real check would be a behaviour change and belongs in separate work. The normalization of result that follows stays as it is.

Point3KdTree and Point2KdTree get the partial modifier. They probably have additional declarations elsewhere, which would otherwise produce duplicate-definition errors, and AxisAlignedBox is becoming partial in parallel. Nothing about their members, interfaces or the key-rebuilding rules described in their comments changes.

Tests should pin down behaviour rather than names. GetBoundingBox on a simple shape should give the expected min and max, not a box stretched to the origin. HasDuplicates and GetSequenceWithoutDuplicates should still treat points within the default comparer's tolerance as equal. PointComparer should still be built from MaximumError. ScaleAndRotation should return the same scale and angle for a few known normals and transforms, including an axis-aligned normal, to confirm the new Perpendicular call yields the same normalized vector. Beyond that, a clean build of the whole project is the main check.